The free-loot countdown sometimes never appears or never updates. The remaining time stays stale, and the timer label shows empty text even though the server time is known and the next free loot is in the future. The countdown should show whenever a real clock offset to the server exists.

In Update and in the method that builds the timer text, LootManager checks `diffTime.Milliseconds != 0` to decide whether a server clock offset has been established. `Milliseconds` is only the milliseconds component of the TimeSpan, 0 to 999 in magnitude, not the total duration. An offset of exactly some whole number of seconds, or any offset whose sub-second part happens to be zero, fails the check. When that happens, Update never recomputes `remaingTime` and the text method returns string.Empty. This happens often, because server timestamps are probably whole-second Unix values.

What the code means is "has diffTime been set to anything at all", so I'll compare against TimeSpan.Zero in both places. Switching to TotalMilliseconds would also work, but comparing with TimeSpan.Zero states the intent directly. A truly zero offset still counts as "not set". That ambiguity remains, but it is very unlikely in practice. A test should set serverTime nonzero and diffTime to a whole-second span such as 5 seconds, and check that the countdown text is non-empty when time remains.